There are two copies of the goal-panel and in-game settings window construction. One lives in the board scene builder and the other sits in the preview/window builder, and the two have drifted apart. In particular, the centre panel backgrounds are built differently in each. We want one shared construction so that the settings window and goal panels look and behave the same wherever they are built. That way later edits only have to happen once.

Right now BoardSceneBuilder keeps a private GoalPanels(Transform, bool) and a private Settings(Transform). The other builder keeps its own private GoalPanels(Transform) and rebuilds the settings window inline. The two differ. My copy builds CenterPanelBGs as two bare UI objects named "CenterPanelNotDone" and "CenterPanelDone". The other builds two labelled "CenterBackground" objects with the texts "not done" and "done". I'll settle on the labelled form, because it is what the other builder already produces and it gives visible placeholders. In both versions the second entry is deactivated.

I'm making GoalPanels and Settings internal rather than adding a new shared helper class. The builder code already sits in the same assembly, so the other builder can call BoardSceneBuilder.GoalPanels(go.transform, false) directly, and its duplicate GoalPanels and inline settings body can be deleted. Its hand-written version still needs a careful look, for example the "Settings" title and the "Block" text on BlockDescT. Anything my Settings doesn't produce would quietly disappear. A test should check that both builders produce CenterPanelBGs with the second entry inactive. It should also check that the goal panels come back hidden when visible is false.